On the title screen, the support mail button should identify the player. It currently can't, because the player id stays empty until login. This happens both for a returning player who already signed up on this device and for someone who has just restored an account by transfer. The mail body should carry "userId/playerId" in both cases so support can find the account without asking.

A separate problem: after someone becomes a friend, the friend request we sent to them stays in our sent-requests list. Becoming friends should clear it.

Today DataManager keeps the user id from sign-up or transfer through SetUserEntry, which takes only the user id. It deliberately resets playerId to null and writes only user_id into UserData.json. When UserData.json is loaded at start-up, only the user id is restored. PlayerId is documented as null before login, so anything on the title screen that wants it gets nothing. The support mail is one example. Yet UserEntryWindow and TransferWindow both receive a response whose Data carries a PlayerId, and we simply throw it away.

I'll make SetUserEntry take the player id as well, set playerId from it, and write it into the saved dictionary under a "player_id" key next to "user_id". On load, in the branch where a saved user id is found, I'll read it back with JsonConverter.TryParseNullableInt into playerId. The alternative would be to ask the server for the player id on the title screen. That costs a request and fails offline, while the id is already in hand at registration. Both callers, UserEntryWindow and TransferWindow, must pass Data.PlayerId. The PlayerId doc comment should then say null before registration rather than before login.

Save files written before this change have no player_id. I expect TryParseNullableInt to leave playerId null when the key is missing, which would be the old behaviour until login fills it in, but I still need to check how it handles a missing key. I also need to check that login still overwrites playerId with the server's value, so a stale file cannot win.

For friends, AddFriend currently only calls AddOrReplaceFriendData. I'll follow that with DeleteRequestFriend(friend.PlayerId), so the pending request to that player is dropped once the friendship exists.

Tests should cover two flows. For a returning player after sign-up and for a player after transfer, the decoded mailto text that SupportButtonTapped prints must contain "userId/playerId" followed by a newline, read before tapping into Main. After the friend change, a test should check that adding a friend removes the matching sent request.